After a HEX or ARB body is moved with Offset, it still answers point-inside and ray-intersection queries at its old position, because its plane table is built once in the constructor and never refreshed. Moved bodies should answer only at their new place, as the other bodies do, so that offsets can be used on them.

Right now the ARB constructor fills Data with the eight vertices, then builds ATable via MakeTable, and its comment says plainly that the table is not rebuilt when Offset moves the vertices. Offset adds the shift to every vertex coordinate and stops. HEX is similar: its Offset moves only the base point in Data[0..2] and leaves HTable alone. PointIsInSide and Intersection both work from those plane tables, so after an Offset they still describe the old location. The simplest fix is to call MakeTable at the end of each Offset. Shifting the stored plane constants by hand would be quicker, but it would repeat MakeTable's logic. Surf stays null for HEX until MakeSurface runs, the same as in the other bodies, and both comments need updating.

The test should move one HEX and one ARB (the Cube helper) by 10 along x. It should check that the shifted centre is inside and the old centre is not. It should also cast a ray along x from well outside and expect exactly two hits, one at each face, at the new centre plus or minus the half-width.